Archives with Oodle-compressed entries cannot be read today, because there is no managed way to hand compressed bytes to the native library and get the full expanded entry back. Callers need one that fails clearly with the archive's file name when the library is missing or the output length comes out wrong.

This class already locates and loads the Oodle library lazily through EnsureLoaded(archivePath), which stores the native entry point in s_decompress. Nothing yet wraps that pointer for callers, so entry readers have no way to decode. I'll add an internal Decompress that takes a source span, a destination span sized to the known uncompressed length, and the archive path. It calls EnsureLoaded first, pins both spans, and invokes the function with fuzz-safe decoding on, CRC checking off, no callbacks or decoder memory, and the thread-phase value 3. Errors surface as InvalidDataException, which probably matches what EnsureLoaded throws when the library is absent. Using spans rather than arrays lets callers decode into pooled or sliced buffers without copying.

The return value is a byte count. Anything other than exactly destination.Length, whether zero, negative or short, is treated as a failure, and the message names the archive's file name and the expected byte count. An empty destination needs care: fixed over an empty span yields a null pointer. The entry-reading code in other files still has to be wired up to call this. Tests should check that a length mismatch throws InvalidDataException and that a valid payload fills the buffer exactly.